Several helpers that decode drive registers use names that say nothing about their contents. The input and output lookups take a byte called v1 or v. The 32-bit reader calls its two words megaValue and microValue and its sign flag arrow. Anyone checking the two's-complement handling or the terminal mapping has to work out what each name means first. The names should describe the data, and behaviour must not change.

ReturnInputValue and ReturnOutputValue switch on a single byte that the comments describe as a terminal code. Codes 1 to 6 map to SI1 to SI6, and codes 1 to 3 map to SO1 to SO3. So code is the right parameter name. ReadDoubleUParams builds a word from u3 and u4 that the comment calls the upper 16-bit word, and a word from u1 and u2 that is the lower one. I'll call these highWord and lowWord. The bool arrow is set only when that word exceeds 32768, so I'll call it isNegative. That matches the loader code, which already uses isNegative and is getting the same highWord and lowWord names. One shared vocabulary for both places makes it easy to compare the two copies of the sign logic.

This is a rename only. The threshold stays > 32768, so 32768 itself still counts as positive. The offsets stay 65535 on the high word and 65536 on the low word, which the comments say is deliberate. The final expression stays highWord * 65536 + lowWord. The explicit else that resets the flag is redundant, but I'll leave it rather than mix a cleanup into a rename. A test should confirm the documented results are unchanged: 0xFFFF and 0xFFFF give -1, and an upper word of 1 with a lower word of 10 gives 65546. It should also cover a boundary case at 32768.